In the hidden-track selection popup, the local variable holding the equipped character's item data has an unclear name that mirrors the type name with odd casing. It should get a descriptive name so the code reads clearly, with no change in behaviour.

Right now the method looks up the equipped character in DataManager.instance._itemCharacterMap by player.EquipInfo.character.iteminfo_char_ID. It stores the result in a local called iTEM_CHARACTER, checks it for null, and uses its largeportraitName to build the path of the large portrait texture. The name differs from the type ITEM_CHARACTER only by the case of the first letter, so it is easy to misread as the type. I'll rename it to characterInfo, which says what the value is. This is a purely local rename: the declaration, the null check and the string interpolation are the only uses in this block. No other file refers to a local, so nothing else needs to change.

Behaviour stays exactly the same, so there is no new logic to test. The check is that the file still compiles and the portrait still loads for an equipped character. The comment above already warns that the indexer throws on an unknown ID before the null check runs. That is a separate problem, and renaming the variable neither fixes it nor makes it worse. I'll keep the comment as it is so the concern stays visible.